The freeze power-up does not work properly. Using a charge sets the slow-motion flag, but nothing ever clears it, so a single freeze stays on for the rest of the level instead of running for a fixed time. The bomb power-up is also missing from this script: players can hold bomb charges, but spending one does nothing. Freeze should slow enemies for five seconds and then end. Bomb should use up a charge and clear every enemy on the field, counting each as a kill.

Today SlowMotionTrue checks for a freeze charge, spends it, calls UnlockPowerups and sets checkSlow to true. Its comment says only HelpScript reads checkSlow, but the enemy movement script now reads it every frame and halves agent speed while it is on. Because nothing resets the flag, one freeze slows every enemy for the rest of the level. I'll schedule a reset with Invoke five seconds after the flag is set, using a small private method that clears checkSlow. Invoke suits this because the timer then runs on game time. I'll also update the comment so it names the enemies as readers and says the effect lasts 5 s. One edge case still needs checking: using freeze again before the first one ends means the earlier Invoke clears the flag before the second one's full five seconds are up.

For the bomb I'll follow the same pattern. If PlayerPrefs "bomb" is above zero, decrement it and refresh the power-up UI. Then find every object tagged "enemy" and call Kill on its EnemyMovementScript. Kill already counts the enemy in killedEnemies, plays the death sound and deactivates it, so a bomb kill counts exactly like a cart kill. FindGameObjectsWithTag returns only active objects, so pooled enemies that are inactive are not counted. After the kills I'll play GameManager's bomb sound and set HelpScript.checkPowerUp so the level 2 tutorial can move past its bomb step. The UI button also has to be wired to Bomb.

The tests should check three things. Freeze with charges clears checkSlow after about 5 s. Bomb with zero charges changes nothing. Bomb with charges deactivates every active enemy and raises the kill count by the number of enemies that were on the field.